In the updater's response-handler file, the name `CoreClient` is meant to mean the `ICoreClient<CoreModel, CoreMsg>` interface. Inside the `FileQuickie.Updater` namespace it probably resolves to the `FileQuickie.CoreClient` module instead, which breaks the build. The name should again mean the interface, so the handler code compiles and keeps its meaning.

The file declares `CoreClient` as a using alias at compilation-unit level, beside the other aliases such as `CoreEvent` and `StreamPair`. C# looks up a simple name in the enclosing namespaces before it reaches compilation-unit aliases. So inside `namespace FileQuickie.Updater`, a type named `CoreClient` in `FileQuickie` wins over the alias. Elsewhere the code calls `FileQuickie.CoreClient.createCoreClient`, so that type exists. That is probably why uses of `CoreClient` in `ResponseHandler` and its partial parts now bind to the module and fail.

I could spell out the full `ICoreClient<...>` generic at each use. Moving the alias inside the namespace block is smaller: aliases declared there are found before members of the outer `FileQuickie` namespace. The other aliases do not clash, so they stay at file scope. The alias now applies only within this namespace block, which covers all the code here. I still need to check other partial files of `ServiceUpdater` for the same alias. The real test is a clean build, plus the handler still getting the interface type.